Several test fixtures in Game.Tests each build the alert scene by hand: an alert prefab with its canvas and canvas group, a GenericAlert prefab with message, buttons and close button, and an AlertController root. The code is copied between the cloud-save tests, the storage-checker tests and the pack tests. The copies have already drifted, and the pack tests wire the GenericAlert differently. The tests should build their alerts one common way, as the alert scene holds them. A change to alert wiring should then need one edit, and every test should exercise the same setup.

Today this test class carries two private helpers. MakeButton builds a Button with an Image target graphic and a Text "Label" child. MakeAlerts builds an inactive GenericAlert prefab with Canvas, CanvasGroup, message text, button container, hidden button template and close button. It then builds an inactive "Alerts" root with an AlertController, sets alertPrefabs, overlay and alertCamera through Host.Scenes.SetField, activates it, and returns controller.GetAlert<GenericAlert>(). Two tests call MakeAlerts: the one that pushes a save from another device before pausing and resuming, and the conflict test that answers "no".

The storage-checker test class has nearly the same code split into MakeAlertPrefab, MakeButton, MakeGenericAlertPrefab and MakeController. The pack tests class has its own MakeAlertPrefab and a GenericAlert builder put together with AddChild. That is three copies of one idea, and they already differ slightly. One example: in MakeAlerts the overlay button is created inline within the SetField call, while MakeController creates it before setting alertPrefabs.

I am moving the split form into one public static class, TestAlerts, in Game.Tests. It exposes MakeAlertPrefab<T>, MakeButton, MakeGenericAlertPrefab and MakeController(params Alert[]). The split form is better than the single MakeAlerts form because the pack tests need the alert prefab step alone for OpenPackAlert, and the storage test wants the controller itself, not only the alert. A shared helper that returns only a GenericAlert would force callers to reach back through it. In this file each call becomes TestAlerts.MakeController(TestAlerts.MakeGenericAlertPrefab()).GetAlert<GenericAlert>(), which keeps the old return type, so the rest of each test stays unchanged. Both private helpers go. I should check that MakeButton has no other caller in this class, such as Answer or a press helper. If one does, it switches to TestAlerts.MakeButton.

One ordering detail matters. The controller's fields must be set while its GameObject is inactive, so Awake sees them as it would after a scene load. MakeController keeps that order. The prefab also stays inactive, so instantiating it does not wake it early. Another class that must change is the storage-checker test class, where the four private helpers go and its call is prefixed with TestAlerts. In the pack tests the private MakeAlertPrefab and the GenericAlert builder go, and MakeOpenPackAlertPrefab uses TestAlerts.MakeAlertPrefab. The pack tests' generic builder used a different child layout. I should check that its callers only need the fields TestAlerts sets. Unused using directives, such as System.Collections.Generic and UnityEngine.UI, may be left behind in those files.

No new test is needed, since this is a behaviour-preserving refactor of fixtures. The existing tests pin it down. Here that means the alert reaching AlertStatus.Shown within the RunUntil limit and Answer finding the "no" button. In the storage test, the write-failure alert's button must still quit the app. If these pass against the shared builder, the scene wiring is the same as before.